In the follow-target offset logic of LimitFollowTarget, the local variables holding the curved interpolation value and the resulting offset distance have terse names, `lft` and `lt`. They say nothing about what they hold, so the double curve application is hard to read and maintain. Rename them descriptively without changing behaviour.

The method turns the target's local position magnitude into a 0–1 value with `Mathf.InverseLerp(0f, MaxTargetDistance, mag)` and clamps it. It then runs that value through `LerpCurve` once into `lft`, and a second time into `lt`, scaled by `MaxDistance`. The final position is `Home` plus the normalized target direction times `lt`. The comments already explain that the double evaluation is deliberate, but a reader still has to trace `lft` and `lt` to see which is the intermediate curved value and which is a distance in local units.

I'll rename `lft` to `curvedT` and `lt` to `offsetDistance`, and keep the expressions and comments exactly as they are. The names live only inside this method, so nothing else needs to change. Behaviour is unchanged, including the intentional double curve application and a zero-length `targetPositionLocal`. No new test is needed beyond existing coverage; the positions this method produces should stay identical.